In the test that checks the door-closing and train-departure sequence, the component under test sits in a local variable called `job`. The name does not say what the object is, so the many assertions that go through it (door position, sounds, dummy train movement, vanish material) are harder to read than they need to be. Please give that local a name that states it is the DoorCloseAndTrain component. Test behaviour, timings and assertions must stay exactly as they are. Only readability should change.

The test builds a trigger object with a BoxCollider, adds a DoorCloseAndTrain component and keeps it in a local named `job`. About half of the later lines configure or inspect that component through the local. The setup assigns DoorObject, deleteInRuntime, TrainToDelete, AdditionalDelete, doorWindow, dummyTrain, newTrainPosition, vanishMaterial and the three sounds. The assertions then check the door's z position against CloseAmount, the splitting, trainDisp and trainDisappear sounds, the dummy train's x position, and the vanish material's alpha.

The trouble is only the name. `job` suggests some scheduled task or worker, not the door-and-train controller. A reader who meets a line like the check on `job.DoorObject.transform.position.z` has to scroll back to the AddComponent call to learn what `job` is. The other locals in the test already say what they hold (`trigger`, `box`, `seat`, `wagon`, `dummy`, `player`), so this one stands out.

I choose `doorAndTrain`. It mirrors the component type DoorCloseAndTrain without repeating it in full, and it reads naturally in phrases like `doorAndTrain.DoorObject` and `doorAndTrain.dummyTrain`. I could also use a short name such as `door` or `train`, but that would be misleading. The component owns both the door object and the dummy train, and the test has locals and objects for each of those, so a half-name would collide in meaning. Using the full type name in lower camel case would work too, but it is longer and adds little.

The rename is purely local. Every use of `job` in this method has to change, including the arguments passed to Activate and the expressions inside Assert calls. A single missed reference would fail to compile, which makes it easy to notice. Nothing outside the method refers to this local, so no other code needs touching. I will leave the `Make`, `Mesh` and `Sound` helpers, the Engine.Run durations, the numeric bounds such as `20 - 6` and the 0.01 to 0.9 alpha range, and the order of the statements exactly as they are.

One detail matters. Several setup lines put multiple assignments on one line separated by semicolons, and I keep that layout so only the identifier differs. I also have to make sure the rename does not hit member names that happen to contain the same letters. None of the member names used here contains `job`, so a careful replace of the whole identifier is enough.

No new test is needed. The existing test is the thing being edited, and its assertions stay identical. The check is that it still compiles and passes with the same outcomes as before. The seat, wagon and window renderers should start enabled. After the player enters the trigger, those renderers and the extra object's renderer should be disabled, the door should have closed by CloseAmount, and the splitting sound should play. Later the dummy train should move away and fade, then disappear while the window comes back and the vanish material's alpha is 1.